The main scene builds its "字典" (dictionary) and "自选复习" (self-selected review) buttons with two near-identical blocks. Each block creates a ShowObject under the camera, sets the window prefab, requires login, adds a label, and wires a UIButton click to ShowNoRet. This duplication makes the buttons easy to let drift apart, and adding another login-gated window button means copying the block again. The wanted outcome is one shared way to build such a button. Behaviour stays exactly the same for both buttons.

Today the main-scene builder creates DictButton and DIYReviewButton by hand, one after the other. Each does the same five steps. It calls GamePrefabs.Child<ShowObject>(camera, name), assigns showPrefab, sets checkLogin = true, adds a "Label" child with the display text, and adds a UIButton whose onClick calls ShowNoRet on the ShowObject. Only the object name, the label text and the window prefab differ. I'll lift those steps into a small static helper in GameScenes that takes the camera, the name, the label and the window GameObject. The two call sites then become one line each. I'm keeping GamePrefabs.DictWindow() and DIYReviewWindow() evaluated at the call site and passing the result in, so each window prefab is still built when the scene is built. The helper doesn't construct it lazily.

The progress and start buttons stay as they are. Progress is built inline and is added to dayContent.buttonList, and I'm not changing that. Dict and review were never added to buttonList, so the helper doesn't need to return anything. The helper is only for login-gated windows, so checkLogin stays hard-coded to true rather than becoming a parameter. A test or manual check should confirm that both buttons still appear under the camera with the same names and labels, still refuse to open before login, and still open their own windows.